User presets misbehave in several ways. A preset whose name is longer than 40 characters, or contains fullwidth letters, does not come back intact after saving and reloading. Deleting a preset that sits before the selected one leaves the selection pointing at a different preset. After switching to a preset type that has no factory presets, the user's first preset cannot be deleted. Registry keys are also opened and never closed. Names should round-trip exactly, the selection should stay on the same preset, and every user preset should be deletable.

When LoadPresetsFromRegistry reads the binary preset blob, it copies each name into a fixed 80-byte buffer and stops at the first 0xFF byte it finds within those 80 bytes. This causes two failures. A name longer than 40 UTF-16 characters never reaches its terminator inside the scan window, so the name is not read correctly. A fullwidth letter such as U+FF2E is stored little-endian as 0x2E then 0xFF, so its second byte looks like the terminator and the name is cut in the middle of a character. I want the scan to run to the end of the blob rather than stop at a fixed length, with a buffer sized to the blob, and to test for 0xFF only at even offsets from the start of the name. Those are the first bytes of each character, so a trailing 0xFF inside a character no longer ends the name. Raising the constant from 80 would only move the limit. What happens if no terminator is found at all is decided by the code after the loop, and I am not changing that. The save side, which writes the names and their terminator, probably deserves a look to make sure it imposes no length limit of its own.

DeletePreset removes the entry and then only clamps the selection when it is past the end. If I delete an entry below _currentIndex, every later preset shifts down by one, but the stored index does not, so the selection silently moves to the next preset. The fix is to decrement the selection when the removed index is below it, and to do this through SetCurrentIndex so the new value is also written to the registry. The existing clamp stays as it is. It handles the case where the selected preset was the last one.

LoadAll clears the collection but never resets _factoryPresetCount. If factory presets were loaded for one preset type and the user then calls LoadAll for a type that has none, the old count survives. DeletePreset refuses any index below that count, so the user's first presets are treated as factory presets and cannot be deleted. Resetting the count to zero at the start of LoadAll, next to Clear, fixes this. The factory load then sets it again where it applies.

Every method that opens _RegKey keeps the key open. This happens in LoadAll, when reading the preset value, when reading the stored index, in both writes of SaveAll, and in both index-saving paths, including the branch that creates the subkey. I will close each key as soon as its last read or write is done. In the preset reader I can close it right after GetValue, because the parsing only uses the returned byte array.

The MediaParamInfo struct also gets a Unicode charset on its layout, so that its 32-character unit text is marshalled as wide characters, matching its comment. This is separate from the preset work but relates to the same text-width concern.

The test should add a name of more than 40 characters that starts with fullwidth letters, save it, reload it and compare it exactly. It should select Party and delete the preset before it, then check that the selection follows Party down to index 4. It should then delete the last preset, and then Party itself, and check that the selection drops to the new last index. Finally it should call LoadAll for preset type 1 and confirm that the first added preset gets index 0 and that deleting it succeeds.